Reverb settings read from text come out wrong on machines whose locale uses a comma as the decimal separator. For example, on a German system a line like "decayTime=2.5" either throws a format error or parses to a much larger value than written, so rooms sound wrong or fail to load for those users. The settings text is a fixed data format written with a dot as the decimal separator. It should be read the same way no matter what culture the process runs under. Every numeric reverb field needs this, not only decay time.

In AudioReverbSettings, the text loader builds a dictionary of key/value strings. For each field it knows, from decayHFRatio through roomRolloff, it calls TryGetValue, converts the string with float.Parse(item) and stores the result in the matching m_ field. That overload of float.Parse uses the thread's current culture. Under de-DE the decimal separator is a comma and the dot is a group separator. So "2.5" does not parse as two and a half. Depending on the number style it either fails or has the dot dropped. Integer values such as "-1000" for room happen to come through fine, which is probably why the bug went unnoticed on dot-decimal machines.

The settings text is a data format, not user-facing display text. The right fix is to parse it with CultureInfo.InvariantCulture so a dot is always the decimal separator. One option is to set the thread culture globally at startup. That would hide this bug but could change how numbers are shown to users elsewhere, and it depends on startup order. Another is to write a small shared parse helper. That would be fine, but with fifteen nearly identical call sites, passing the culture to each float.Parse call is the smallest change that is clearly correct. It also needs a using directive for System.Globalization at the top of the file. I keep the lookup keys, the field assignments, and the behaviour for missing keys exactly as they are.

Edge cases: negative numbers such as room = -1000 still parse, because the invariant culture uses "-" as the sign. Whitespace around values seems to be handled already, since the existing test feeds "room = -1000 # a comment", but that trimming happens before this block and I'm not changing it. Malformed values still throw as before. Switching to TryParse would be a behaviour change, and that is a separate decision. Any other place in the project that parses or formats floats from data files without a culture probably has the same problem and still needs a look, including anything that writes these settings back out as text. The writer should format with the invariant culture too, so a round trip is stable.

The test should pin the bug down by running InitFromText while CurrentCulture is set to a comma-decimal culture such as de-DE. It should restore the original culture in a finally block so other tests are not affected. Then it should check that decayTime reads as 2.5 and room as -1000. Without the fix, the decayTime assertion should fail under that culture. The rest of the existing test, which writes the filter and resets, can stay as it is.

Other tests in the same test file are changing in the same pass, covering the binary buffer writer and the alphanumeric comparator. Those are unrelated to this loader, and nothing here depends on them.